In the SAT document form, the CSF paging field named "NHasta…" ("up to") reads like an end index, but it is really the number of rows per page. Page 3 is offset 24 plus 12 rows (rows 25–36), not rows 24 to 12. The code comments have to explain this, and anyone passing the value to the list or count calls could easily treat it as an upper bound. The field should get a name that says "page size", and the comments should match. Paging and counting must behave exactly as they do now. The query-generator form's OC paging field should get the same treatment.

Today the CSF paging state is four fields: NPag_CSF is the 1-based page, NDesdeCSF is the row offset, NHastaCSF is a count, and NReg_CSF is also 12. The first, previous, next and last handlers all set NDesdeCSF to (NPag_CSF × 12) − 12 and then reset NHastaCSF to 12. That value goes into three calls: getAllCsfAsync for the grid data, countCsf in the method that sizes the pager, and the countCsf call in the delete-all flow that chooses between the confirmation and the no-data message. In every case the service gets an offset and a row count. It never gets a start and an end.

The trouble is only in the name. "Hasta" makes a reader think of a closing bound. The class summary calls it the page size, and the first-page handler carries a comment warning that it is the page size and not an end index. A comment that fights the identifier is a sign the identifier is wrong. The query-generator form has the same pattern with NHastaOC and its own warning comment, so I want both forms renamed the same way to keep them consistent.

One option the code suggests is to drop the field and pass NReg_CSF, since both hold 12 and the summary already says the handlers use the literal 12 instead of NReg_CSF. I am not doing that here. Merging the two fields, or swapping the literal 12 for NReg_CSF, touches the offset arithmetic, and that is a separate cleanup that needs its own check. A pure rename to NFilasPaginaCSF (and NFilasPaginaOC) changes no values and no call order. The reviewer can confirm it by reading alone. I will also trim the comments: the first-page comment no longer needs to argue against the name, but I keep the worked example of page 3 giving offset 24 and 12 rows, rows 25–36, because it is still useful. The parameter names on getAllCsfAsync, countCsf, findAllCIECAsync and countCIEC in the services still need a look. If they say "hasta" too, they have the same problem, but changing them reaches beyond these forms.

Behaviour has no edge cases because nothing is computed differently. The risk is a missed reference. Every read and write of the old field has to move over: the declaration, the four handler assignments per form, the list call, the pager count call and, in the CSF form, the delete-all count. The field is private, so the compiler will catch any leftover use. I also want to grep for the old name in comments so no stale wording stays behind.

A test should fix the paging contract and not the name. For page 1 and page 3, the values passed to the list and count services should be offset 0 with 12 rows and offset 24 with 12 rows. The count that drives the pager maximum and the delete-all decision should return the same as before for the same filter. On the OC form, the row numbering after moving to page 2 should still start at 13.